Two tracking bugs need fixing. Once a debuff has been attempted, every later "You cast" chat line is credited to that same spell and target, so one attempt can be recorded several times. Separately, peer network actions queued before the plugin stops still run after a restart. Each attempt should be credited once, and stale peer actions should be discarded on stop.

In the cast-success handler, after the first attempt `_lastAttemptedSpellId` is non-zero, and every "You cast" line takes the attempt path and reuses the last attempted spell and target. One existing filter drops a line when the same spell succeeded less than 50 ms ago. Any later cast line, including one for a spell whose attempt was never tracked, gets credited to the old attempt again. I am adding a check that returns when `_lastCastSuccess >= _lastCastAttempt`. This relies on a new attempt always advancing `_lastCastAttempt` and on crediting setting `_lastCastSuccess`, which I still need to confirm further down. I prefer this to widening the time window, because a window can still double-credit.

In the stop path, I clear `_networkActionQueue` under `_queueLock` right after disposing the timer, so queued peer actions are dropped and not replayed on restart. Tests should cover two cast lines after one attempt with only one credit, and stop-then-start with no replayed actions.